If the step timer in the log viewer is running when the user unbinds from a device via the comm drop-down, the timer keeps running after the unbind. It should stop when the viewer unbinds, so it does not keep stepping with no device bound.

The comm drop-down handler in the other file resets the UI through ResetToUnbound and rebuilds the device list. Only after that does it remove the listeners from the tagged model's connection. Nothing in that path touches _timerStep, so a timer started with _tsStart stays enabled. Its tick probably keeps trying to send step commands against a connection that is going away. The fix is to set _timerStep.Enabled to false at the top of the handler, before ResetToUnbound, so no tick can fire during the teardown. I could put it inside ResetToUnbound instead. That would also cover other unbind paths, but those callers need a look first, so I keep the change local to the handler.

In the existing test, after _tsStop, I press _tsStart and then click the first comm drop-down item, both inside one Ui.Run. Then I read the private _timerStep field by reflection and assert that Enabled is false. The test closes the viewer afterwards, as it already does.